Two problems in the overview scene's hotspot and thumbnail handling. First, a hotspot whose name has non-numeric characters after the first one gets the id prefix plus "000" instead of its own name. Distinct hotspots can then end up sharing an id. Second, when two hotspots point at the same picture link, only one of them gets its thumbnail loaded. Each hotspot should keep its own identity and get its own thumbnail.

In the hotspot id code, Int32.TryParse on name.Substring(1, 3) writes 0 into hotspotNumber when parsing fails. That throws away the -1 initialiser, so the hotspotNumber > -1 check passes and the name becomes prefix + "000". The existing comment even describes this. I want a failed parse to mean "no number", and the simplest way is to check TryParse's return value and reset hotspotNumber to -1 on failure. The comment will say the fallback is that the name itself is the id, so that is what unparseable names get. Names shorter than four characters still throw from Substring. That stays as it is, but I'll keep the comment saying so.

ThumnbailLoadingDefinition.Equals compares only m_picture.link. This deduplication is probably meant to stop repeat loads, but it also merges requests from different hotspots, so the second hotspot never gets its thumbnail. I'll also compare m_hotspotController by reference. m_hotspotController is optional, so two definitions with a null controller and the same link still count as equal. GetHashCode is still not overridden, so this equality only works for linear searches like Contains. Tests should check that a name with a non-numeric middle keeps its own name as id, and that the same link queued for two different controllers is queued twice.